When the web service cannot be reached partway through, the app misbehaves. A failed download of counter readers, counters to read or routes surfaces as an unhandled exception rather than a network message and a false result. A failed send of readings leaves the sync without its finishing step, so the user never gets the failed-sync alert. Repeated service calls keep stacking completion handlers. The counter reader name crashes when the stored reader is no longer in the list. Network failures should be reported cleanly, and a missing reader should show "Ingen avläsare vald".

Right now the three refresh methods (readers, counters to read, routes) run inside Task.Run. They check the connection and log in, then await the download and hand the string to AKBDSReader.LoadFromString. Only a failed login or a false result from the load returns false. If the download throws, for example because the host stops answering after login, the exception faults the returned Task<bool>. The caller gets an exception where it expected a boolean, and the user sees no network message. The comment on RefreshCounterReaders already promises "false when login fails", and the behaviour should extend to download failures.

My fix is to wrap the download and load in a try/catch that reports through ShowNetworkError with mAKBUIProgress and the exception text, then returns false. ShowNetworkError lives in the base class and is private there, so it has to become protected. Because it puts the exception message after the generic network text, a test that points HostName at an unreachable address can check that the address shows up in SyncStatusMessage, probably via the socket error text. The catch also covers parse exceptions from LoadFromString, which is acceptable since they come from the same download. In the counters-to-read path, DeleteAllCountersToRead still runs before the download, so a failure leaves the device empty. The comment says this, and I am not changing that order here.

The send side has a similar gap. SyncCounterReadings calls PrepareSync, then SyncCounterReadingsInternal, then FinishSync. If BeginSaveCounterReadings or EndSaveCounterReadings throws, the exception escapes and neither FinishSync nor FinishSyncFail runs, so the UI is left mid-sync. I'll put the internal call and FinishSync in a try and call FinishSyncFail from the catch. The comments in SyncCounterReadings and before the EndSaveCounterReadings call need updating to match. One edge case is that FinishSync sits inside the try, so if it throws, FinishSyncFail runs after it. That seems the safer outcome than an escaping exception. I expect FinishSyncFail is what raises the "Synkningen misslyckades (troligen på grund av saknat nät)" alert, but I should confirm that. A test should also check that the reading count on screen is unchanged after the failed send.

The wrappers around the event-based service methods (BeginSaveCounterReadings, EndSaveCounterReadings, GetLastErrorMessage and the four SaveCounterReading variants) each attach a fresh lambda with += and never detach it. Every call adds another handler to the shared proxy. Old handlers mostly hit TrySet on tasks that are already complete, but they pile up for as long as the proxy lives. If an earlier call never completed, a later response would complete its task with the wrong result. Each wrapper will declare the handler as a local set to null first, so the lambda can refer to itself. The lambda detaches itself as its first action, and I subscribe just before the Async call. I'm keeping the TaskCompletionSource shape rather than rewriting to another async pattern, because the generated proxy only exposes these event/Async pairs.

The CounterReaderName getter calls DBConnection.Find<CounterReader>(code).ToString(). Find returns null when the reader list no longer holds that code, so the getter throws. A null-conditional call with the fallback "Ingen avläsare vald" fixes it. The existing inconsistent-database test can assert that text.

Other parts of this fix are outside this file. The connection test should set a result message when ConnectToWebService returns false without throwing. Activation and deactivation should catch network errors and leave the activation state alone. The AKBDS stream reader should be disposed whatever happens during the load, rather than only on the successful header path. The tests should pin the unreachable-host behaviour for each user action.